When a new world loads, the music fades out and then stays silent after loading finishes. It should fade back in to the player's chosen music volume once the world is ready. Otherwise players start every game with no music unless something else restores it.

MusicController scales the music by a volume factor that moves toward m_Target over m_Duration, on top of the player's music volume. A loading world fades that factor to zero, probably through TaskVolumeFadeMusic. Nothing in Update ever raises it again, so the music stays silent after loading. The controller needs to notice when the world finishes loading and call VolumeFade(1f, 4f). I track the previous GameController.isLoaded in a bool and fade in only on the false-to-true edge. That avoids calling VolumeFade every frame, which would keep restarting the timer. Setting the previous value every frame also re-arms the fade if a later load clears isLoaded. It does not matter if the object starts while a world is already loaded, because the target is 1 anyway.

The existing test assumed the volume ends at 0, so it has to change. It should still check for intermediate RTPC values during the fade-out. It should then run until the volume factor reaches 1 and check that the last MusicVolume RTPC value equals OptionsManager.MusicVolume.